Queries built through the simple-result path always come out with statistics turned off, even when their definition asks for statistics. That means such queries never produce the statistics their configuration requests. Simple queries should honour the configured statistics setting the same way the other query kind does.

The factory builds one query type for one case, copying ParentObjectIdColumnName and related settings from info, and otherwise falls through to a new SimpleResultQuery. That initializer copies Name, Sql2008Query, BuildTree, RunScripter, DatabaseObjectTypes and the column-name settings, but never Statistics. The comment right above even says Statistics is not copied, so the property keeps its default and a simple query always reports false regardless of the definition. That looks like an omission rather than a design choice, since every other flag is carried over.

The fix is to assign Statistics from info in the same initializer, next to RunScripter, and to rewrite the comment so it no longer claims the flag stays false. I would rather do this than add a separate step afterwards, because the initializer already copies all the other settings. Whatever consumes Statistics on simple queries probably needs a look to confirm it handles true. A test should build a simple query from info with Statistics true and from info with it false, and check that the resulting query's Statistics matches each time.